The base activity still imports the whole AppData.MitaDex namespace only to reach DreamApp, while the project is dropping broad AppData imports. Those imports clutter the file and can leave names ambiguous. DreamApp should be referenced explicitly, with the same info-button and info-popup behaviour.

Right now the class imports AppData.MitaDex. When the info button is added to AMActionBar, it takes DreamApp.AppInfo out of ApplicationItem.Children. DisplayInfoPopup builds its options from DreamApp.AppInfo as well. Other files are dropping their AppData imports too, and some now import Pelvedor.Services instead. A leftover open import probably makes it harder to tell where a short name like DreamApp resolves. That is especially true in files that also import MitaDex.

I will not swap the import for a different one. Instead I'll drop the using and write AppData.MitaDex.DreamApp at both call sites. That makes the source unmistakable, matches how the other files handle it, and adds no alias. The behaviour has to stay the same. The entry taken out of the menu's children and the entry handed to SettingsBuilder.BuildOptionMenu must still be the same AppInfo object. A build check, plus a test that the info entry disappears from the children after the button is added, should pin that down. I still need to check that nothing else in this file relied on that import.